The track list leaks a font every time a row's bold state is redrawn, so handles pile up over a long session. Scrolling to a track near the top can also ask for a negative row and fail. Both should stop, with bolding and scrolling unchanged.

When a row is bolded or unbolded, each cell gets a fresh CellStyle holding a new Font built from trackList.Font. The old style is simply replaced, and its font is never disposed, so GDI handles build up. I dispose the cell's previous font just before the new style is assigned. The first time through, a cell may have no style or no font yet, so both lookups must be null-conditional. I still need to check that no cell starts with a style whose font is shared, for example trackList.Font itself. Disposing that would break other cells.

In the scroll branch, EnsureVisible gets index + oldIndex / 2 - 1. For a small index and oldIndex this is negative. With index 0 and oldIndex 0 or 1, for instance, it is -1. Clamping with Math.Max(0, …) keeps the intended offset everywhere else. Tests should toggle bolding repeatedly without fonts piling up, and scroll to the first track without an exception.